On the GPS coordinate entry screens (easting, northing, height), pressing Next or Use with empty or non-numeric text in the calculator field throws an unhandled FormatException. Invalid input should instead be rejected and the screen should stay open, so a typo does not crash the settings flow.

In this northing form, both NextButton_Pressed and the Use handler assign xyzParameters.dCoordinates.X straight from Convert.ToDouble(calculator.Text). Neither has a catch. Empty or non-numeric text therefore throws, and nothing on this path handles it. The easting and height forms have the same pattern for Y and Z, and the height form's comment already records the throw. I'm fixing all three together so they behave the same way.

I'll use double.TryParse and return early when it fails. On failure nothing is assigned, no next form opens, and the current form is not disposed. For Use, it also means StoreXYZ is never called with a half-entered value. TryParse with no culture argument uses the current culture. That matches Convert.ToDouble, so "12,5" under a comma-decimal culture still gives 12.5. A try/catch around the conversion would also work, but TryParse avoids using an exception for ordinary bad input. For now the screen just stays put without showing any message. Tests should pin down four things: valid text sets X and moves on, empty text leaves X unchanged and opens nothing, garbage text does the same, and Use with bad text does not store.